Two problems with the staff reports. The availability-per-employee report, which covers 32 weeks, builds all its pages but never reaches the printer, so users get nothing. The interventions list for an employee is also out of chronological order: within the same intervention order number, dates sort as text in the regional format rather than by actual date, so the sequence looks wrong across months and years. The report should print once on the user's chosen printer, and interventions should follow true date order.

Today ReportDispoParPersonnelEtParFréquence lays out the unassigned totals for each employee, 35 employees to a page, and adds every PageContent to fixedDocument. Then the method ends. Nothing hands the document to a printer, so the work is thrown away. Once the page loop finishes, I want to pass fixedDocument.DocumentPaginator to GestionPrint.Print. I'll give it the translated title TbkDisponibilitéparPersonnel, the printer from Preferences.GetPrinter(), and one copy. The call goes after the loop so that all pages go out in one job, not one job per page. I should check that this helper is what the other reports use, and I'll update the summary comment so it says the method prints.

In the interventions query, the sort key is OrdreIntervention padded to five digits, followed by DébutIntervention concatenated directly. That calls the date's default ToString, which is culture-dependent and in a day-first format. Strings like "03/02/2024" compare by day first, so the order is not chronological. DébutIntervention is probably a DateTime, and its "s" format gives yyyy-MM-ddTHH:mm:ss. Text in that format sorts the same way the dates do, so I only need to change how the key is built. Building a compound key or using ThenBy would mean rewriting the orderby. The padding trick already assumes a string key, so a sortable date string fits it. The comment should describe the new format.

I am leaving the operator precedence and the non-null requirement on OrdreIntervention as they are, since the comment already covers them. A test should check two things. First, that the availability report prints exactly once, with all its pages. Second, that two interventions with the same order number but dates in different months or years come out in date order, descending.